The CreateGALRILORLogFile export in Module1 is hard to read and review because its locals carry meaningless names such as ptr, num, num2, num3, array2, ptr4, loggingRate2 and filePath2. Anyone tracing how a native channel record becomes a float, int or uint STF channel has to reverse-engineer what each variable holds. Please give the locals descriptive names that say what they represent — the current channel, value count, data type tag, per-type value arrays and data pointers — so the function can be maintained. Its behaviour, signature and output must stay exactly the same.

CreateGALRILORLogFile takes a native file path, a logging rate, notes and an array of tag_GALRILORLogChannel pointers with a count. It returns false if filePath is null. Otherwise it builds an STFLog, sets its Notes, and casts the rate to STFLoggingRates through a byte. For each index below channels_size it reads the channel pointer, gets the name and units strings at offsets 0 and 4, traces the name, and reads a ushort count at offset 12 and an int type tag at 8. Tag 4 becomes an int channel, tag 5 a uint channel, and tag 8 in the default branch a float channel; each copies count values from the pointer at offset 16. Any other tag adds nothing. At the end STFWritter.WriteToFile is called and its bool is returned.

The problem is only one of names. When a variable called num sits next to num2 and num3, and ptr sits next to ptr2 through ptr4, a reader can't tell the element count from the loop index, or the type tag from the count. That makes it hard to check whether the right offset goes with the right field. So I'll rename each local for what it holds: channel, valueCount, dataType, channelIndex and stfLog; floatValues, intValues and uintValues with their floatData, intData and uintData pointers; stfLoggingRate; and filePathString.

I'm choosing a strict rename over a fuller cleanup. The code itself hints at bigger changes: reading fields through the struct type instead of raw offsets, turning the while loops into for loops, folding the odd default-then-check-8 switch into a plain case 8, and dropping the bool-to-byte-and-back return. Each of those risks changing behaviour. The struct layout would have to match the offsets exactly, and the loop counters are declared at the top of the method. For now I want changes that can't alter what the code does, so every expression, offset, cast and control path stays as it is, and only identifiers change.

A few edge cases need care so the rename doesn't hide them. A null filePath still returns false before anything else runs. logNotes is passed to new string with no null check, and the catch block still handles failures. Pointers are read as 32-bit ints, so this is tied to 32-bit addressing, and I'm not touching that. Unknown type tags are still skipped without a message. The per-type counters i, j and k are shared method-level locals, and I leave them alone because they are already clear enough as loop indices.

Nothing outside this method should need to change. Every renamed identifier is a local, and the parameters filePath, loggingRate, logNotes, channels and channels_size keep their names and marshalling attributes. The one risk is a name collision. For example, the rate needs its own name because loggingRate is already a parameter, and the path string can't reuse filePath. That is why I'm using stfLoggingRate and filePathString.

A test should confirm the behaviour is unchanged. A null path returns false. An array with one channel each of types 4, 5 and 8 produces a log with three channels, in order, with the right names, units, rate and values. A channel with any other tag is left out. A count of zero gives an empty log that still gets written. Comparing the written file before and after the rename would pin this down best.